The code that detects the running SimX or SimulationX version wraps each enum computation in a redundant cast to EnumSimXVersion. This clutters the code and draws compiler or analyzer noise. Both places that compute the version should drop the cast, and the results must stay exactly the same.

The version lookup checks the process name. For the 3.x line it returns EnumSimXVersion.SimX36 plus the minor part minus 6. For SimulationX.exe with major version 4 it returns EnumSimXVersion.SimulationX40 plus the minor part. Each result is wrapped in an explicit cast to EnumSimXVersion. In C#, adding an int to an enum value already gives the enum type, so the cast does nothing. It also suggests that a conversion from int is needed, which is misleading. I am removing the cast and keeping the arithmetic and the comments about enum ordering.

The same pattern appears in a second file, so I change both places to keep them consistent. The compiled behaviour should not change. A test should still pin down the mappings the comments describe: 3.6 to SimX36, 3.7 to SimX37 (2), and 4.3 to SimulationX43 (8). This guards the reliance on enum order. It does not test the cast.